The camera device list controller's Initialize reports success even when opening or configuring a camera throws, and even when no camera is found. It also lets the camera API's lifetime end as soon as Initialize returns, while the system and device list objects are still in use. Initialize should report success only when the cameras were actually set up. The API should stay initialised for as long as those objects exist, until the controller is disposed.

Right now Initialize wraps the body in using (new CStApiAutoInit()). The StApi initialisation is released the moment the block ends, yet this.system and this.deviceList are kept as fields and used afterwards. That is probably the source of unreliable behaviour later on. I'll hold the CStApiAutoInit in a private field instead and dispose it in Dispose. It has to go after the device list and system are released and nulled, then the field is set to null so a later Initialize can create a fresh one. A related point that still needs a look: Initialize only creates system when it is null, so I should check what a repeated Initialize without Dispose does with the field.

The result flag is currently set to true unconditionally after the try/catch, so callers had to check deviceList.GetSize(). I'll set flag = true as the last statement inside the try, after all devices are registered, so any exception leaves it false. isInitialize still becomes true either way. I should look at callers that relied on the old always-true result. A test should pin down three things: a thrown exception during open gives false, a clean run gives true, and after Dispose a second Initialize enumerates again.